Page setup and custom view records are handled by two unrelated sets of types. Reading goes through classes with unclear names that say nothing about the record, while writing goes through separate, write-only classes with proper names. So each record's layout lives in two places that can drift apart. One has already drifted: the HEADERFOOTER texts are written without a length in front, so the saved record cannot be parsed back the way it is read. I want each of these records handled by a single named type for both reading and writing, and HEADERFOOTER written in a form that reads back correctly.

The record factory switch maps BIFF ids to record classes. For the margins (38 to 41), print headings and gridlines (42, 43), PRINTSIZE (51), print area (77), fit to page (129), the two header/footer flags (131, 132), USERSVIEWEND (427), selection (2187), HEADERFOOTER (2204) and SIINDEX (4197), it builds objects whose names, such as akv, alb, amx or ank, are unclear. Next to them sit well-named classes like LeftMarginRecord, ScaleWithDocRecord and HeaderFooterExRecord. Each has a RecordId constant that matches the same ids: 0x26 to 0x2B, 0x33, 0x83, 0x84, 0x1AB, 0x89C and 0x1065. Those classes only know how to write. So every record is described twice, once for reading and once for writing, and nothing keeps the two in step.

HEADERFOOTER shows the cost. The writer puts a single byte of 1 before each non-empty text and then the raw UTF-16 bytes, with no character count. Its size calculation adds 1 plus 2 times the text length, so the header field agrees with what is written. But the bytes are not a length-prefixed string, which is what a reader walking the record expects. A file saved this way will not parse back.

My fix is to make the named classes the real record types and have the factory build them. The margin, flag and fit-to-page classes already have a base class that takes an id and data, so they only need an (int, byte[]) constructor. EndBlockRecord, SeriesIndexRecord, PaperSizeRecord and HeaderFooterExRecord are static classes today. They become ordinary classes deriving from BiffRecord2, and their static Write methods stay as they are, so the existing writer calls do not change. I could instead have kept the opaque classes and moved their write logic into them. I won't, because those names tell a reader nothing, and the named classes are where the layout is already written down. PrintAreaRecord and SelectionRecord also need that constructor. I still have to check their current shape, and whether the old opaque classes are still referenced anywhere or can be removed.

For HEADERFOOTER, each non-empty text will be written through XlsString with ScopeKind.TwoByte, calling WriteTo with the length-prefix option. The size calculation must use the same object's GetByteCount. That way the length written in the record header and the bytes that follow come from one source and cannot disagree. Empty texts are still skipped in both the writing loop and the size loop, and that must stay symmetric. The doc comment should say that each text carries its own length. PaperSizeRecord's comment should say what PRINTSIZE really holds: how a chart is sized on the printed page in a custom view, not a paper size. The class name is a bit misleading, but renaming it would ripple into its callers.

I need to be careful with the id mapping. 0x83 is ScaleWithDoc and 0x84 is DifferentFirstPage. 42 is headings and 43 is gridlines. Swapping either pair would read cleanly but flip user settings. I also need to confirm that the removed static-class status does not break any code that used these types as static holders. Only static members were called, so it probably does not.

Tests should load a file with custom views, margins, print options and HEADERFOOTER, and check that each id produces the expected named type. A round trip should save a sheet with even and first-page headers, including one empty text, then reload it. The texts must come back intact, and the record length must equal the number of bytes actually written.